Names that come from the service, such as the photo, video and game options and the customer names on the service window, still carry trailing NUL characters. The tests have to strip them before comparing, which hides the problem from anyone who shows those names. The tests should expect the names exactly as a user would see them. The check that the application stays open after launch should also wait the way the host does, with window messages running, so that it shows real behaviour.

Right now these tests send every option string through a local Name helper that does TrimEnd('\0'). The launch test checks that "Portrait", "Landscape", "Cartoon" and "Racing" land in the right Options slots. The rename test reads StrCustomer[5] after SetName(6, 1, "Strategy"). The helper exists only because the stored strings are padded with NULs. Once the application hands back clean names, the tests should compare the raw values with a plain cast to string, and Name should go away. Keeping it would let padding come back without any test noticing. The Assert.Null checks on the empty slots stay as they are, because a null option is still null.

The stay-open check calls host.ApplicationContext.Closed.WaitOne(3500). That blocks this thread without running its window messages. Since the service talks to the application through a window, anything that would close the application may never be processed during the wait, so the assertion can pass for the wrong reason. The launch tests already have a Pump routine that runs this thread's messages until the event is set or the milliseconds run out. I will use it with the same 3500 and still assert false.

The rename test also reaches into the private mySpMain field through reflection, and the launch tests do the same. Rather than keep two copies, I am adding an internal static SpMainOf next to Pump and calling it from both places. That lets this file drop its System.Reflection import. A test should pin down that StrCustomer[5] equals "Strategy" exactly, with no padding, and that each option string matches with no trimming.